When I select several documents and open them together, the batch window that is supposed to collect them never appears among the docked document tabs and does not get focus. It looks as if nothing happened while the documents load, and there is no visible place to follow or stop the operation. The batch window should open as a normal document tab and become the active window as soon as a multi-document open starts. Opening a single document should keep working as it does now.

When more than one document is opened, the open routine builds a BatchDocumentWindow, hooks DocumentWindow_ModifiedChanged to it, sets the batch flags and queues the opener work. Nothing gives the window a DockManager, and nothing activates it. So it is probably never hosted among the document tabs. The worker fills a window the user cannot see, and StopBatchOpenOperation has no visible window to act from. The fix is to set documentWindow.DockManager to this.dockManager and call Activate(true) straight after construction, before the work item is queued. I considered docking it only after the worker finishes, but then the whole load runs with no feedback and nothing to stop it from. Attaching it first also means DockManager.DocumentWindows already holds it while documents stream in. The single-document path sits outside the documentsToOpen.Count > 1 branch and keeps its own handling.

While in this file I want to clean up. The properties IgnoreModifiedDocumentClose, Initialized, ApplicationIdle, StopBatchOpenOperation and BatchOperationTargetWindow are backed by fields with unclear names: bh, bi, bj, bk and bl. I'll rename them to _flag1 through _flag4 and _batchDocumentWindow. The field declarations elsewhere in the partial class must be renamed to match, or the build breaks. The metalib.MetadataErrors and EldaRen.Helpers usings look unused; I'll drop them after checking that the compiler agrees.

A test should open two documents and check three things. The batch window is in dockManager.DocumentWindows. It is the active window. Its ModifiedChanged still reaches the main form. Opening one document should create no batch window.